Several comments in the WPF charting views (LegendBoxBase and others) are bookkeeping notes, not explanations. They give source paths and line numbers, say things like "declared nowhere" or "first commit", and cite numeric folder prefixes. A reader learns nothing about what a field or method is for, and the notes will mislead anyone who takes them as current fact. Please rewrite these comments so each one says only what the member does and who reads it. Where a note adds nothing beyond that, drop it. Behaviour must not change.

In LegendBoxBase the internal fields have comments that describe where they came from rather than what they do. The field block opens with a "Joined from …" line that cites a path. The icon-size fields are explained in terms of numbered pieces and other field names. The CheckmarkStyle summary says the enum is "declared nowhere". The m_obj and m_bNeedRedraw note cites a path with line numbers. None of this helps someone maintaining the class, and the paths will go stale or point at nothing. The same pattern runs through PieSlice, SeriesBase3D, View3DBase, ZoomPanOptions3D, Rectangle3D and LineStyle3DZoomBox, so I'll treat them all the same way.

My rule is to keep whatever describes purpose or readers and delete the provenance. For m_iIconSizeWidth and m_iIconSizeHeight that means saying the legend layout (LegendBoxLayoutCalculator/Utils) and the chart read them and that they are 20 px. The CheckmarkStyle summary keeps its point that the default of CheckMarkStyleProperty is the only member code names. m_obj and m_bNeedRedraw keep "series under the pointer, and whether the box must be drawn again", and m_objMouseDown keeps that LegendBoxObject's hit tests write it. Header lines that only say "fields this class reads and never declared" carry no meaning, so they go without replacement. I considered rewording them into general section headers, but the fields below them are already self-explanatory or have their own comments.

The edge case is comments that mix real information with provenance. An example is View3DBase's note on PointAxesValuesObjectToCoordW, which is reduced to "PointLineSeries3D calls this for its points in world coordinates". I have to make sure no factual claim about callers or readers is lost in the trim. Inline trailers such as the one on the StringTable.Get(53572) call keep just "hidden text id".

Only comments and doc summaries change. Field initial values such as 20, 15 and 1 and all signatures stay as they are. There is no behaviour to test, so the check is that the build output is identical. A simple search across the project for the "Joined from" marker and the numeric folder prefixes should come back empty, which is probably worth adding as a guard so such notes don't return.